Writing a variable over Modbus TCP with function 16 (write multiple registers) never seems to finish. The write reaches the device, but the library does not recognise the reply as confirming the pending write. SetVars then does not report success, probably because it waits until it times out. Writes by function 16 should be confirmed by the device's reply in the same way single-register writes are, so that SetVars returns true and a later read gives the written value. The TCP integration tests should cover this round trip, not only reading.

When a write reply comes in, the response handler takes the start register from the ModbusCommand offset and sets the word count to 1 for single-register and coil writes. For FuncWriteMultipleRegisters it reads the next byte of IncomingData and halves it. A pending operation is removed only when unit, function, start register and this count all match. Removing the last pending local write is what lets SetVars find its list empty and report success. The reply to function 16 has no byte count, though. It echoes a 16-bit start address and then a 16-bit quantity. The first byte read is therefore the high byte of the start address, halved, so the count almost never matches and the pending write is never removed. The fix is to read the start address as a big-endian UInt16, skip it, and take the following big-endian UInt16 as the quantity. I am not keeping a byte-based approach with some offset correction: the quantity field is the correct one for a function 16 reply, and reading it directly also covers values above 255. I compare against the offset already held in the command rather than the echoed address, so nothing else in the matching logic changes.

For the test, I extend the existing TCP synchronous read test. It reads V1, checks that it lies within 100 to 900 and that the unit is not nolink, then sets WritingCmd to 16 on the unit's first variable. Next it calls SetVars with 950 as an ap_int value and reads again, expecting exactly 950. That pins down that SetVars returns true and that the value really reached the device.

The read-then-GetVar steps now occur twice, so I move them into a helper. I also make the Unit and Connect helpers internal so that other test classes can reuse them. The test name changes to say that it writes as well. One thing still needs checking: the test device must accept 950 for V1's register.